The test helper that drives a user's cavity insert sets the net names on whatever net text boxes it finds, even ones the dialog keeps hidden. A user can only type into rows that are shown, so a test can pass while doing something no user could do. The helper should fail as soon as a test fills a net row the dialog does not show.

Today InsertCavity looks up each "_txtNetName_" & i box through frm.Controls.Find and assigns the text straight to it. It never checks whether the box is shown. The dialog probably shows only as many net rows as the chosen cavity needs. A test can therefore hand in a net for a row that stays hidden, and the result depends on state no user could reach. The valve insert now passes "PRESSURE" and "TANK", yet only the bottom port ends up with a net. That is exactly the kind of case where I need to know which rows are really visible.

I keep Controls.Find and add an Assert.True on box.Visible before setting the text. The failure message names the 1-based row, so a bad call says which net is out of range. I prefer this to skipping hidden rows quietly, which would hide a wrong test. One thing still needs a look: Visible on a form that has not been shown may report false even for a row the dialog means to show. I have to make sure the existing calls still pass, the valve's two nets and the drill's one.